In the projected calc-points dialog, when a user clicks into the points-spacing box, selects its text, types 0.6 key by key and tabs out, the value must be accepted, the form must stay enabled, and the resulting points must use 0.6 spacing. A regression test should cover this.

The existing calc-points tests probably set values on the form more directly. That skips the path a real user takes: focusing the inner TextBox of the txtPointsSpacing control, selecting its text, typing characters one at a time, then pressing Tab. Parsing or validation that runs per keystroke, or only on leave, could reject a partial value like "0." or leave the form disabled. So I want a test that drives that exact sequence. I find the spacing control with Controls.Find, locate its inner TextBox through RevitSession.Descendants, and type using ProjectJobsTests.Type with Keys.Tab.

The test runs AddCalcPointsProjectedCommand with element 5001 and TaskDialogResult.CommandLink1. It checks three things: the command returns Succeeded, form.Enabled is true right after the Tab, and Spacing(doc) equals 0.6 to six decimal places. If the Edit callback never finds the control, enabled stays null and Assert.True fails. That keeps the test from passing silently. This is a test-only addition. If it fails, the spacing control's leave and validation handling still needs a look.